The menu script is hard to follow because several names say nothing about their purpose, and one is simply wrong. The unlocked-levels count sits in a one-letter variable. The mouse-release handler is only a numbered copy of the press handler's name, and the touch-controls script repeats that naming. The two confirmation-dialog callbacks differ only by a trailing digit, so the levels one is easily confused with the trains one. The train purchase prompt is named after sharks. I want these renamed to say what they do, with no change in behaviour, so that future edits to the purchase and input flow are less error-prone.

Right now CheckAllLocks reads the unlocked-level count from PlayerPrefs into a local called J. It loops over indices 0 to 11 and hides LevelsLock[i] when i < J. The inline comment has to explain J as "one-based" because the name gives no hint. Input is handled in two steps in Update. The press goes to MovementControl and the release goes to MovementControl2. The multitouch script follows the same pattern with its own MovementControl2, which resets all three buttons and clears every flag. The levels prompt subscribes OnDialogClose to the dialog's OnComplete. The trains prompt is RequestToBuyAllShark, and it subscribes OnDialogClose1. Each handler's summary says which SKU index its YES answer buys, but nothing in the names tells you that.

None of this is broken at runtime. The cost is that a reader cannot tell the purpose of any of these from its name. A stray "1" or "2" suffix is exactly what makes someone wire the levels dialog to the trains handler. "Shark" next to Truck2UnLocked to Truck5UnLocked checks is plainly misleading. So the work is a pure rename. J becomes levelsUnlocked, and the comments are reworded around it. MovementControl2 becomes MovementControlUp, which pairs with the mouse-up event that calls it. OnDialogClose and OnDialogClose1 become OnLevelsDialogClose and OnTrainsDialogClose. RequestToBuyAllShark becomes RequestToBuyAllTrains.

I could instead fold the two dialog callbacks into one handler that takes a SKU index. The two handlers' summaries say they buy different SKU indices, so that would change their structure, not just their names. I want this pass to be behaviour-neutral and easy to review, so I'm keeping them separate. For the same reason I'm leaving the debug print's "J :" label alone. It only affects log text, and changing it isn't needed to make the code readable.

The main risk in a rename is a caller the compiler can't see. The event subscriptions in the two prompt methods must be updated to match the new handler names. The compiler catches that because they are method-group references. MovementControl2 appears in both MenuGUI_FT and multitouch, and each class's Update calls its own copy. I'll rename both so the convention matches across the project, including the trailing end-of-method comment in multitouch. The compiler won't catch string-based calls such as SendMessage or Invoke, or UI event bindings set in the inspector. I still need to search the project and scenes for the old names before I consider this done. RequestToBuyAllShark has one call site that I know of, in the method that bumps sSelectionIndex, and I'll update it there.

The comparison itself stays exactly as it is, i < levelsUnlocked. The reworded comment must still describe it accurately: level i + 1 is open when i + 1 <= levelsUnlocked. With 4 levels unlocked, locks 0 to 3 are hidden and 4 onward are shown. I'll check that the summary example still matches the code, and that the Update summary now names MovementControlUp.

For verification, the build must compile cleanly, since that proves every direct reference moved. A check should also confirm the lock visibility. With a stored count of 4, indices 0 to 3 are inactive and the rest are active. A release on the menu should still trigger the same page action as before, and a release over the controls should still reset all three buttons in multitouch. Both purchase prompts should still fire on their usual visits and route YES to the same product as before, levels to index 1 and trains to index 2.